Opening a world in the POI or map editor does not reliably give editor behaviour. The level generator decides editor helpers, the map plane and flat editor terrain from a debug config setting, not from the mode the game was actually started in. It should follow the mode the player launched, so editing works without touching debug settings.

The level generator's SetEditorHelpers checks CScriptableSingleton<CConfigDebug>.Instance.gameMode against EditorPoi and EditorMap, and its Plain terrain branch checks it against EditorMap. That is a debug asset value, and it has nothing to do with what was launched. Elsewhere the running mode now comes from CCraftingDead through CInGameController.Init, which calls world.SetName with the mode. This happens on the first Instance access during Awake, so the mode is already set before CLevelGenerator.Start runs. I can read the mode from world.gameMode, since the generator already holds world and uses world.EditorInsideBlock and EditorTopBlock. I assume CWorld keeps the mode that SetName receives; I still need to check that.

I keep the noEditorModeHelpers check on CConfigDebug, because it really is a debug switch. Other files are changing from the old EGameMode values to CCraftingDead.EGameMode.SurvivalMode, so the enum type has to match everywhere. A test should show that launching in EditorMap produces the map plane and flat plain blocks, that EditorPoi produces helpers without the plane, and that Survival produces neither, whatever the debug asset says.